The platform services implementation still refers to geometry, popup, text-span, image-source and string-helper types by short, unclear names. The shared service interface it implements, and other files, already use readable names for these: Popup, CompositeTextSpan, CacheableImageSource, and the Size2D, Rect and Vector2D geometry types. Until this file uses the same names it no longer lines up with those signatures, and it stays hard to read. The goal is for this class to use the readable type and helper names throughout, with no change in behaviour: menu placement, image optimisation, browser discovery and the shared path strings should all work as they do now.

This class implements the application's platform services: popup windows and their placement, text-layout creation, text box factories, image optimisation and SVG conversion, browser discovery from the registry, and the shared path strings. It names its types by short identifiers. Size is XMN2 from namespace lMNp, the point type is dAPE from xAPw, the rectangle is pA5n from QA5e, popup info is sU8l, the text span is L1Dj and the cacheable image is SOWk.FOWa. The helpers are EVXj.NVXT.WVXv, CIyx.VIyV, fIVZ and QqIe.jqIn. The service interface it implements now declares ShowMenu, GetMenuLocation, CreateTextLayout, OptimizeImage, ConvertImage, IsOnScreen and GetScreenBounds using JU8a.Popup, T1Db.CompositeTextSpan, SOWk.CacheableImageSource, global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. This file has to follow those names.

My plan is a pure rename. Size2D replaces XMN2 wherever it appears. For the point and rectangle types I will use using-aliases that keep the identifiers dAPE and pA5n, pointed at Vector2D and Rect. These identifiers show up in many signatures and locals, such as CalculateLocation, GL2G and the LUbC explicit implementations. Rewriting every occurrence to a fully qualified name would make the change large and noisy. Another file already switches to aliases in the same way, so the approach stays consistent. Size2D gets an alias too, so its short name reads well. The other types (Popup, CompositeTextSpan, CacheableImageSource, StringExtensions.IsNotNullOrEmpty, MemoryCollector, SharedStrings and CacheRegistryHive for the colour provider) just swap in at their use sites.

The main risk is the removal of the namespace imports `using lMNp`, `using QA5e` and `using xAPw`. If this file uses any other type from those namespaces besides the three I am aliasing, the build breaks, or worse, an unqualified name binds to something else in a different imported namespace. Before dropping them I need to check the whole file for such uses. The aliases also must not clash with any existing type named Size2D, pA5n or dAPE in the namespaces still imported. An alias takes precedence inside the file, but a clash would be confusing.

Behaviour has to stay exactly as it is. OptimizeAsJpeg still caps width at 2048 and keeps the aspect ratio. It then caps height at 4096 on the already scaled size, and returns the oOXu sentinel when the JPEG stream is no shorter than the original. The Process.Start branch and the registry browser loop depend on the string check. I am assuming StringExtensions.IsNotNullOrEmpty is the same method as the old WVXv, not a new helper with subtly different semantics. For example, it might treat whitespace differently, and that needs a look. The comment above the Process.Start call still refers to WVXv and should probably be reworded to match. VIyV keeps its name under MemoryCollector, and the SharedStrings members keep DIIZ, lIIU, NIIO, uIIr and OIIA.

Other files need to move at the same time: the interface declaration, the style/preview code that already uses the aliases, and the rule writer that calls IsNotNullOrEmpty. Every other caller of the renamed types has to compile against the new names in the same build, otherwise the solution breaks partway. The override eL2h also has to keep matching its base signature once the base uses Size2D.

Compilation is the main check. Beyond that, a test should pin down OptimizeImage: a 4096x3000 JPEG-bound image targets 2048x1500, a 1000x8000 one targets 512x4096, and an output no smaller than the input gives back the sentinel. The string check should accept a non-empty path and reject null and empty ones, the same as before.